The app has no single place that tells its screens when to offer the stronger-encryption upgrade or a free trial. Each screen would have to work this out itself from the signed-in account's plan. I want the view model to expose both answers so every screen shows these offers consistently, and never to a signed-out user.

The view model already has what these decisions need: IsLoggedOn, UserHas with a LicenseCapability, and SubscriptionLevel. What it lacks is a ready answer the views can bind to. I'll add two read-only computed properties, placed with the existing getters such as SupportPageTitle. The upgrade warning applies to a signed-in user without the Premium capability. Trial eligibility applies to a signed-in account whose SubscriptionLevel is Free. I ask about the capability for the encryption offer because that offer is about what the user can do. The trial is about which plan the account is on. Both require IsLoggedOn, so a signed-out state shows neither offer.

Because both are plain getters, anything bound to them only refreshes when a change notification is raised. That probably needs a look wherever the logon state or the subscription level changes. The new GlobalDialogViewModel popup is a likely place to present these offers, and the views still need to bind to the new properties. Tests should cover three cases. Signed out gives false for both. A signed-in Free user gives true for both. A signed-in user with Premium gives false for the warning.